The generated event handler stubs still reference the old Valsatia.Arguments namespace. The framework's argument types now live under Einhugur.Arguments, so code generated for Action handlers doesn't match the library. The stubs and their using lines should reference Einhugur.Arguments.

Right now this generator emits the Action handler through InsertEventImplementation. It passes "ActionEventArgs" as the argument type and "Valsatia.Arguments" as the namespace to record in usingClauses. The comment explains the design: ActionEventArgs adds that using at most once. So the fix is just to swap the namespace string and its comment to Einhugur.Arguments. The deduplication and the GotFocus/LostFocus calls stay as they are. I'd rather not introduce a shared constant here, because every sibling generator passes the literal inline. Keeping the rename mechanical keeps it consistent with the others.

This can't be done in one file. The ValueChanged, SelectionChanged, key-event and navigation generators all hard-code the same string and need the same rename. So do the Wizard's "using Valsatia;" import and its {{WindowUsing}} replacement. Templates probably need a look too. A test should confirm that generated sources contain "using Einhugur.Arguments;" exactly once and never mention Valsatia.